When the stored server, database, user or password values (ey00104, ey00106, ey00107, ey00108) contain characters such as a semicolon, equals sign or quote, the connection string built at startup breaks and the application cannot connect. It should connect no matter what characters those values hold. The same fault exists in the account-selection screen, so both places need the same fix.

At the moment the startup code builds PConnectionString by joining the row values with literal keyword text: data source, Persist Security Info=False, initial catalog, User ID, Password, Pooling=true and Connect Timeout=15. It then builds PSqlCon with an identical copy of that expression. Nothing escapes or quotes the values. A password such as "ab;c" therefore ends the Password entry early and leaves a stray fragment, and a value with quotes or an equals sign can also be misread. The fix is to set each value as a property of System.Data.SqlClient.SqlConnectionStringBuilder and read its ConnectionString, because the builder quotes values correctly. The settings stay the same: PersistSecurityInfo false, Pooling true, ConnectTimeout 15. I then assign PSqlCon from PConnectionString, so the two stay identical by construction as the existing comment says, rather than being typed twice. I use the fully qualified type name here so this file needs no new using directive.

The builder output is not byte-for-byte the old text. There is no leading space, the keywords use canonical spellings such as "Data Source" and "Initial Catalog", and some values may be quoted. Any code that parses or compares these strings probably needs a look. DBNull.ToString() gives an empty string, the same as the old concatenation produced. The account-selection code builds the same string and gets the same treatment, and other places that assemble similar strings still need checking. A test should feed a password containing a semicolon, an equals sign and quotes, then parse the result back through the builder and confirm every field round-trips. It should also confirm that PSqlCon equals PConnectionString and that the timeout is 15 and pooling is on.